The SimpleScanner booking page reaches the share store and its i18n value through helpers with unclear names made of long hex strings. Two different such names are used for what looks like the same store lookup. This makes the transacting flag and the language binding hard to read and trace. I want these calls to go through clearly named accessors for the share store and its i18n value, with no change in behaviour, across the client code that uses them.

The page has two spots that use the share store. The transacting view casts a store to IStoreManager and calls CreateCVal with the key "smart-booker-IsTransacting" and a default of false. The outer render binds the I18n value so that a language change rebuilds both parts. The first spot gets its store from Hooks.__nc4a8f97c9cc1939d45cf2395(hook). The second passes Hooks.__n12cceef183d68d455094a82b(hook) into ShareStore.__n2d01dbbac68516ca4cb65df9. It is unclear why two separate hex names exist for what both sides treat as the share store. Elsewhere in the client they are used the same way, either cast to IStoreManager, called with CreateCVal directly, or passed to the i18n accessor. So I will probably route both through a single Hooks.GetShareStore and name the i18n accessor ShareStore.GetI18n. Keeping two names would carry the confusion forward.

This is a rename only. Store keys, defaults, casts and the bind nesting stay the same, because the booking flow must write the same "smart-booker-" keys or the progress bar never reacts. Every call site has to move together, or the build breaks. That covers the other SmartBooker code, the storage-client hooks and the general-config hooks, along with the local-data loader and dialog message helpers renamed in the same pass. A test should confirm that setting IsTransacting from the booking flow still updates this page and that a language change still re-renders it.